Two comments in the XML reading code describe what happens to bound text-box values incorrectly: where the NFe number ends up, and when the IPI, PIS and COFINS text reaches the row. Anyone debugging the import is misled, so the comments should describe actual behaviour.

This is a comment-only fix, and no code changes.

The first comment sits where `NumeroNFeXmlTextBox.Text` is set from `elem4.InnerText` before any AddNew in that pass. It claims the value goes to whichever row is current. But a Clear runs earlier in the same pass, so at that moment there is probably no current row, and the number lands nowhere. I will reword it to say so plainly. I will not mark it as intended, since it looks like a real defect that deserves its own follow-up.

The second comment sits beside `CSTIPIProdNFeXMLTextBox.Text = ValorTEXTO`. It says the IPI, PIS and COFINS text waits in the boxes until the next commit because those assignments lack EndEdit. That is only true if the bindings update on validation. They probably update on property change, which would push each value into the current row as soon as it is set. I still need to confirm the binding update mode before I rely on that wording.

Since no behaviour changes, there is nothing for a test to pin down.